IsGroupAttr treats attribute 1 as matching 22–25, but not the other way round, so the answer depends on argument order. Attribute 1 probably also fails to match itself. The relation should be symmetric, with 1 matching itself and each of 22–25, and 22–25 not matching each other.

Today the `case 1` branch returns true only when `b` is 22, 23, 24 or 25. Nothing handles `a` being 22–25, so `IsGroupAttr(22, 1)` falls through to whatever follows the switch. That is probably a false or a kinds-not-listed rule, so the relation is asymmetric. The `case 1` branch also `break`s when `b == 1`, so 1 may not even match itself, which contradicts the summary that unlisted kinds match themselves. I want to check what the code after the switch actually returns.

I keep the existing switch style and don't reach for a lookup of group sets. A set-based group would make 22–25 match each other, which is wrong here, because 1 is the hub. So `case 1` accepts 1 plus 22–25, and a shared case for 22–25 accepts `b == a` or `b == 1`. I'll extend the doc comment to spell out that 22–25 don't match each other. Tests should check symmetry for every pair, both orders, self-matches, and that 22 vs 23 stays false.